The UI manager's flag that keeps the interstitial ad to one showing per UiManager has an unclear name and needs a comment to explain it. The manager calls are also written longer than needed. I want this code easier to read while behaving exactly as it does now.

Right now `delayWinPanel` turns on `winPanel` and `Loose` turns on `loosePanel`. Each then calls `GALDAVO.GALDAVOManager.Instance.ShowHelperInterstitial()`, but only when `conitend` is false, and sets it to true afterwards. Because both paths share one instance field, a UiManager shows the interstitial at most once, whether the player wins, loses, or both. The logic is fine. The name `conitend` is unclear, though, and a two-line comment is there only to explain it. I'll rename it `interstitialShown`, which says what it tracks, and cut the comment down to one line.

The field has no access modifier, so it is private and nothing else can reference it. No serialization attribute is on it, so renaming it loses no saved data. I'm also dropping the `GALDAVO.` qualifier. That only compiles if this file already imports the `GALDAVO` namespace, so I still need to check the using directives at the top. I considered pulling the duplicated block into a helper method, but I'm leaving it out to keep this a pure rename. A test should check that winning then losing, or losing twice, triggers just one interstitial per UiManager.